The filter panel above a report grid cannot edit filter fields whose value is a dictionary-backed multi-selector. Users should see those items as a checked list, with the current selection ticked, and have their choices go back into the filter when the report reloads.

BaseMultiSelector<TKey, TValue> holds a typed items dictionary and a selectedIds list, but nothing outside the generic type can list its items or change its selection without knowing TKey and TValue. The list-selector GUI converter only has an untyped Value, so the new filter-panel editors have nothing to bind to. I plan to have the base class implement a small non-generic IListSelector with three methods: get items as object/string pairs, ask whether a key is selected, and select keys. The panel can then bind any selector through one contract instead of reflecting over generic arguments for each subclass. I implement these methods explicitly so the public surface of the class stays as it is.

Captions come from Convert.ToString on the value. IsSelected casts the key straight to TKey. SelectKeys casts each key to TKey and delegates to SelectItems, so any selection rules SelectItems applies should still hold. The keys only ever come back from GetItems, so the casts should hold, but a wrong key type would throw. The converter needs a CheckedListBox that ticks items from IsSelected and writes the checked keys back through SelectKeys. A test should show that the checked items start from the selector's own selection and that a changed check reaches the filter when the report reloads.